Autosave can fail to write its file. The whole path has every slash turned into a dash, so a save folder written with forward slashes gets mangled into a different, likely non-existent path. The folder must stay intact, and the date must still not create subfolders.

Right now the autosave builds a file name from játékosAdatok.sajátkönyvtár(), the "autosave - " prefix, DateTime.Now.ToShortDateString(), the time with colons swapped for dashes, and ".htm". Afterwards it replaces every "/" in that whole string with "-". The replace is meant for cultures whose short date uses slashes, but it also hits the folder part. If sajátkönyvtár() returns a path with forward slashes, the separators become dashes and the StreamWriter aims at a path that probably doesn't exist.

I'll apply the replace only to the ToShortDateString() result, so the folder is concatenated as it is. That is narrower than cleaning the whole path afterwards, which can't tell folder slashes from date slashes. Date formats that use other characters that are invalid in file names are left as they are. A test should set a culture with slash dates and a save folder written with forward slashes, then check that the folder survives and that the date part has dashes.